GenevatePDF should return nothing when its file name or template id points outside the folder it works in, such as "../../templates/receipt.html" or "../templates". Today such names are probably followed, so a call can reach files it shouldn't.

GenevatePDF already returns null for an unknown template id such as "NOPE" and for empty data. GetPdfSource does the same for an unknown id. I expect the file name is joined onto the folder of saved files, and the template id onto the templates location, with nothing checking where the joined path ends up. A name with ".." segments can then step out of its folder. Rejecting only the literal ".." would miss other forms, so I'd rather resolve the full path and compare it with the folder it must stay inside. Whether the comparison has to ignore case, and how separators are written, still needs a look.

The tests should fix the behaviour on both inputs. A file name that climbs out while the template id is valid ("R1") must give null. A valid name with a template id of "../templates" must give null as well.